The test null-modem helper leaves its COM links behind after a run. When a later test, or a later run, creates a pair on the same numbers, a stale link can point at some other terminal. Each pair should start from clean links and leave none behind.

NullModem starts socat with two pty links named "COM" plus each number. It then polls up to 100 times, 50 ms apart, until both files exist. The problem is that a link left over from an earlier run already exists, so the wait ends at once. PortEnd may then open a dangling or wrong pty before socat has replaced the link. Dispose kills socat and waits for it, but a killed socat probably never gets to remove its links. So I keep both link names in a field, delete them before starting socat, and delete them again after WaitForExit in Dispose. File.Delete does not fail on a missing file, so a first run needs no special case.

I could rely on socat's own cleanup instead, but Kill rules that out. Polling for a fresh inode would be more work for no gain. Any test should still find the links present after construction and absent after Dispose. Running two tests in a row on the same port numbers, such as 23/24, should show that a stale link no longer gives a false ready state.